Several icon classes in the ribbon test icons give a second local name to a collection they already hold. Examples are `backingGeometries` for `rootGeometries`, `geometriesF` for `geometries`, `d` for `l1`, `offsetPanes` for `panes`, and `dc` for `drawingGroup.Children`. These names suggest a separate copy, but writes through them change the original list. That makes the quick-access drawing code look like it works on a copy when it does not. One spot needed a comment to warn readers about this. The code should read plainly, and the rendered icons must stay exactly the same.

In this icon, `rootGeometries` gets built and then assigned to `backingGeometries`, and everything after that goes through the new name. Quick-access mode applies only when both `IsQuickAccessAbove` and `IsParentQuickAccess` are true. In that mode, index 0 is replaced by an Exclude of 0 and 1, and index 2 by an Exclude of 2 and 3. Slots 0 and 2 are always drawn. Slots 1 and 3 are drawn only outside quick-access mode. Because `backingGeometries` is only a reference, assigning into it overwrites `rootGeometries` in place. The alias adds nothing, and it leads a reader to look for a copy that does not exist.

The fix is to delete the alias and use `rootGeometries` everywhere. I could instead make a real copy so that `rootGeometries` stays untouched. Nothing reads the original entries after the combine, though, and the alias name is what suggests that idea in the first place. A copy would cost an allocation and would not change the output. Index 0 and index 2 are each combined and reassigned in their own statement, so the order of reads and writes stays the same. Brushes, pens and conditions stay as they are. The `if` without braces that guards the `LineFill2` drawing still covers only the next statement. I keep it as it is so the behaviour does not shift.

The same pattern appears in other icons. `geometriesF` goes back to `geometries`, `offsetPanes` to `panes`, and `dc` to `drawingGroup.Children`. The `d` alias of `l1` is the one that needed a warning comment, and once it is gone that comment goes too. The comments that mention `d` should now refer to `l1`. In that icon, `l1.RemoveAt(1)` followed by `l.AddRange(l1)` has to keep mutating the same list that is drawn afterwards with a null brush.

A test should render each affected icon at sizes 16 and 32 for all four combinations of the two flags. It should check the number of drawings in the group and the brush on each one. In quick-access mode, it should also confirm that the first geometry is a CombinedGeometry using Exclude mode. Comparing against rendered bitmaps from before the change would also work.